The Text extension helpers on DBSatz throw a null reference exception when a caller has no record, because they call GetTrim on it right away. Callers reading optional records should get an empty string back instead of crashing or having to null-check every record first.

Both Text overloads in DBSatzFelder start by calling satz.GetTrim. Since they are extension methods, a null satz gets past the call site and fails inside them with a NullReferenceException. A missing record is probably a normal case for callers, such as an optional joined row. Rather than scattering null checks at every call site, I'll make each overload treat a null record as an empty trimmed string. The rest of each method then runs unchanged.

That keeps the post-processing consistent. With bSetUtf8, an empty string encodes to no bytes and comes back empty through Latin1. In the iLen overload, an empty string is never longer than iLen, so it is returned as is, and a negative iLen is harmless too. bRefresh simply doesn't matter without a record. The doc comments should say "Empty without a record". Tests should check that both overloads return "" for a null satz, including with bSetUtf8 true and with positive, zero and negative iLen, and that non-null behaviour is unchanged.